The match tests do not play the game the way a person at the console can. Opening the story trophy, choosing a tactic, scouting the rival's tactic and swapping a lineup card all reach into engine objects directly. They press buttons, build event data by hand and set drag state themselves. A typed line can only name a behaviour's method on the open screen. It cannot say which of two same-named objects is meant, and it cannot tap, drag or drop. The typed input and printed screen should be able to do everything these tests need, so the tests exercise what a player can actually do.

The start helper in these tests finds the `StoryTrophyBehaviour`, presses its `Button` and settles the engine by hand. Choosing a tactic looks up an object named "Tactic2" and calls `TacticsCompBehaviour.OnSelectTactic` with a hand-made `BaseEventData`. Scouting the rival's tactic reaches the `PreGameTacticsBehaviour` under "rivalInfoBehaviour/tacticBehaviour" through `transform.Find`. The lineup swap sets `LineupManager.Instance.CardDragged`, then calls `OnDrop` with a fresh `PointerEventData` and `OnEndDrag(null)`. A private `Card` helper scans every object for a `LineUpCard` by player name. None of these steps can be typed at the console, so what the tests prove is not what a person can reproduce.

The cause is the line format. It is `[Behaviour.]Method` plus arguments, resolved against the open screen, and an event argument can only be "-". The pre-game screen has two `PreGameTacticsBehaviour`s, one for the user and one for the rival, so naming the type is ambiguous. A tactic choice needs the chosen object as its event data. The lineup and the story trophy need real touches.

I am extending the grammar rather than keeping the direct pokes or adding more per-test helpers, because the point is one interface shared by tests and people. A line may take a path prefix before the behaviour and method, such as "PreGamePanelBehaviour/rivalInfoBehaviour/tacticBehaviour/PreGameTacticsBehaviour.OnButtonClicked". An event argument may be the path of the object it concerns. Touches become their own lines: "tap PATH", "drag PATH dx dy" and "drop [PATH]". The comment at the top of the program that reads these lines has to describe the new forms. The trophy then becomes a tap on "StorySceneBehaviour/StoryChapterBehaviour/Trophy0". The tactic choice passes the Tactic2 object's path. The lineup swap first opens the bench through `BenchManager.OnClick`, drags Card2 from the carousel by 0, 200 and drops it on FieldSlot5/FieldCard4. After that the `Card` helper and the `UnityEngine.EventSystems` and `UnityEngine.UI` usings are no longer needed.

Paths only work if they are unique, and siblings that share a name are not. Such siblings need a bracketed index in the printed screen and in typed paths. That changes existing assertions: the post-game summary line becomes "BigSummaryElement(Clone)[3]/playerLabelT2: Lindqvist", and the ranking test's rival label gains "[2]". Other tests that relied on the direct calls, such as the envelope-opening test, probably need the same rewrite, and every screen assertion on a repeated name needs a look. Animation events have no button behind them, but a line can name them the same way, so `PreGameTacticsBehaviour.FlipCard` on the rival path can be typed. For the `Animator` check I resolve the same rival path to its "animator" child instead of keeping a `Transform` from `transform.Find`.

The tests should pin down the following:
- The tactic choice sends a "settactic" with tacticId 2 and shows "DIRECT FOOTBALL".
- Scouting sends a single "usescout", plays "flipAnimationClip" and drops the scouts label to 0.
- Once the flip's end is typed, the rival's tacticNameLabel under its own path shows the tactic, which was previously left unchecked.
- The typed drag and drop sends exactly one "changeteamplayers", and the lineup closes on back.

One risk is the drag offset. Whether "0 200" is enough to count as a drag out of the carousel depends on the lineup code's thresholds, which I still need to check. If the drag does not start, the test shows it as a missing "changeteamplayers" rather than a crash.